When the dashboard selector is hidden, the page that should appear and the page that should be hidden end up reversed. The page meant to be shown gets hidden, and the page meant to be hidden stays up. Hiding the selector should show and hide the intended pages.

The override of DoHideSelectorInvoker in this dashboard controller takes pageToShow and pageToHide. It then calls base.DoHideSelectorInvoker(pageToHide, pageToShow), which deliberately swaps them, and a comment says it does. The base controller reads its first argument as the page to show. So after the swap it shows the page the caller wanted hidden and hides the one it wanted shown. That matches the symptom. I see nothing else in the override that depends on the swap. The simplest correct fix is to forward the arguments in the order received.

I could reverse the parameter names instead, or swap at the call sites. But the signature already names the intent correctly, and the fault is only in the forwarding. I'll also update the summary and inline comments so they no longer describe a swap. Any caller that depended on the swapped behaviour would now act differently, so call sites still need a look. A test should check that after the selector is hidden, pageToShow is visible and pageToHide is not. It should also cover the case where both arguments are the same page.